Three problems in the order printing form. With the refund filter on, orders whose refund was closed disappear while fully refunded orders still show; it should be the other way round. The "print directly" option opens a preview instead of printing. And when fetching a missing product from the offer interface fails, an empty product record appears to get added anyway.

The whole-order refund filter on fenteren_order.refundStatus excludes '等待卖家同意' and '退款关闭'. A closed refund means the buyer kept the order, so those orders should be printed. A successful refund ('退款成功') means the order is void. Swapping '退款关闭' for '退款成功' is what the filter is meant to do. The line-level refund filter below it is separate and probably needs a look for the same mistake. In the print handler, the branch commented 直接打印 calls Report.PrintPreview(false), so it never prints directly. It should call Report.Print(false).

The sku-reload block declares good as new fenteren_product() and then later checks good != null before adding the product. Because good starts as a real object, a failed fetch in any of the three catch blocks leaves it non-null. An empty product then gets saved. Initialising good to null fixes the case where no fetch branch runs. Setting good = null in every catch covers a helper such as GetOneWeiDianOffer that may have assigned its out parameter before throwing. I prefer this to a separate success flag because the existing null check already carries that meaning. A test should confirm three things: a fetch that throws adds nothing, the refund filter keeps closed-refund orders and drops refunded ones, and direct print does not open a preview.